When the application shuts down, the AWiCDiag helper that the wireless configuration proxy talks to keeps running, and sometimes it is left orphaned. The helper should go away along with the app. If the IPC link to it is up, it should be told to exit cleanly. If it isn't, it should still be stopped, but only if it is our own copy under the ihvs folder next to the executable, never an unrelated process with the same name.

Right now the WirelessConfigurationProxy constructor sets up TroubleshootData, marks the card as in, and calls Initialize. Nothing ties the proxy to application shutdown, so the AWiCDiag helper it depends on survives the app. I'll get IAppClosable through ServiceLocator and subscribe to its Disposing event. In the handler I first check ProcessHanlde.GetIsProcessSessionActive, because if there is no active process session I should do nothing and just log it.

Within an active session there are two cases. If IsAvailable is true, the IPC channel is live, so I send an ExitAwicCommand through CommandTransmitter and let the helper shut itself down. If the channel is down, a command would go nowhere, so I kill the process instead. I won't kill every process named AWiCDiag, because that could take down another install's helper. I build the expected path from the current process's MainModule.FileName: the directory up to the last backslash, then ihvs\AWiCDiag.exe. I pass that to ProcessHanlde.KillImageMatchPath so only a matching image is killed. Each branch logs what it did.

Now that the constructor resolves IAppClosable, any test that creates this proxy has to register one first. The proxy tests will register a FakeAppClosable through ServiceKit before construction and call ServiceKit.Close on dispose. A useful test raises Disposing on the fake and checks which path runs, command or kill, depending on IsAvailable.